The allowance (dieta) workflow test only checks how many validated allowances the grid returns. It never checks that the grid rows carry the right data, so a wrong or missing concept description in the listing would go unnoticed. Please extend the test so it confirms that the grid's rows show the concept description correctly. The test's summary comment should also match what it really checks.

Today the test Dieta_ValidacionListadoTotalesDuplicadoYBaja creates a DietaConcepto with DESCRIPCION "COMIDA". It inserts an allowance pending validation and then updates it with PENDIENTE_VALIDAR set to false. After that it only asserts that grid.ContarDietas(filtrosGrid) returns 1. The count proves the row passes the validation filter. It says nothing about the columns that ConsultaGrid returns. If the query joined the wrong concept or dropped DESCRIPCION, the test would still pass. The opening comment says the grid "counts" validated allowances, which describes the current weak check rather than the listing itself.

I'll keep the count and, right after it, call ConsultaGrid with the same filters. I'll sort by FECHA_DIETA DESC and take rows 0 to 50, then assert that Rows[0]["DESCRIPCION"] equals "COMIDA". Only one validated allowance matches the filters at that point, so the first row is the right one whatever the sort order. The check has to come before Duplicar, because the duplicate would add a second matching row. I'll change "counts" to "lists" in the comment. No production code needs to change.